The Reminder tab's snooze-time slider and the Countdown tab's countdown-length slider are each hand-built, and they repeat the same layout almost line for line. There is a title with the current value beside it, a snapping whole-number slider, and captions for the range's ends below. Any fix or style tweak has to be made twice, and the two copies can drift apart. I want a single shared way to build this kind of setting. Both tabs should keep looking and behaving exactly as they do now: same ranges, step sizes, captions, accessible names and value labels.

Right now BuildSnooze in ReminderTab and BuildSeconds in CountdownTab each build a StackPanel by hand. It holds a two-column title row with the value in MutedBrush, a Slider with SmallChange 1, TickFrequency 1 and IsSnapToTickEnabled, and a range row of two captions. They differ only in title, bounds (1–30 against 3–300), LargeChange (1 against 10), captions, the store property, and how the value is formatted: " min" against CountdownFormat.ShortLabel. That pattern belongs in SettingsLayoutKit, which already holds LabelText, Caption and ScrollPage.

I'll add a helper there that takes these differences as parameters. The store access goes in as a read Func<int> and a write Action<int>, not as a store reference, so the kit stays ignorant of which property is involved. The format goes in as a Func<int, string>, and CountdownFormat.ShortLabel fits it as a method group. The ValueChanged handler must still write and then read back. The snooze comment already relies on this: whatever limit the store applies is what the label shows. So the label is built from read(), not from the slider's new value. The rounding guard before the int cast stays, with its comment. The automation name stays equal to the title, as both tabs set it today.

The captions are still free strings, so the caller still has to keep them matched to min and max. I'll keep a short comment at each call site saying so rather than deriving the captions, since "5 min" isn't a plain format of 300. I'll also look over the UpdateService change that goes in alongside, which makes Offer private, and confirm nothing outside that class calls it. A test should check that the helper sets Minimum, Maximum and LargeChange as passed. It should also check that a value change calls write with the rounded int and that the value text then equals label(read()), including when read() returns a clamped value different from the one written.